Running back-tests over several pairs while not debugging can corrupt the live trade history. In that silent mode the real trade file is never set aside before the simulations clear and refill the trades. After any run, debugging or not, the live trade list still holds simulated trades rather than the real ones. Back-testing should leave the real trade history untouched on disk and in memory in both modes, so users do not lose or misread their actual trades.

Today the multi-pair loop sets `_runsilence_mode` whenever `mIsDebugging()` is false. In that mode it skips renaming `DefaultTradeFile` to the `tradesbackup-N` name and skips `mChangeToDefault()`. It still calls `mClearTrades()` and runs the simulation. So the simulation probably works against the live file with nothing set aside to restore. In debug mode the file is restored by renaming it back, but the in-memory `Trades` list keeps whatever the last simulation left in it, so the UI shows simulated trades as history.

I'll make the backup rename and `mChangeToDefault()` unconditional, and keep the silent-mode skips only for CSV export, saving results and restoring sizing. On restore, I'll pass `!_runsilence_mode` as the third argument of `mRenameFile`. As far as I can tell, that flag decides whether a backup copy stays on disk, and silent runs should not leave `tradesbackup-N` files behind. That still needs a check in `mRenameFile`. After the loop, I'll call `_botCtrl.Trades.mLoad()` once. Calling it per iteration would be wasted, since each pass clears the trades again. The single-pair back-test ends the same way, with the file restored and the simulated trades still in memory, so it needs the same reload.

Something still needs a look: whether the rename copes with a trade file that does not exist yet. A test should run a silent batch and then check three things: the trade file's contents match what was there before, the loaded trades equal the pre-run history, and no `tradesbackup-N` files remain. In debug mode the backup copy should still remain, and the list should be reloaded.